After the updater downloads a file, a later change to that file on the server is sometimes never picked up. The local copy seems to keep a timestamp newer than the server's. Server changes made after a download should always be detected and installed on the next run.

After a file is downloaded and unpacked, both install paths call File.SetCreationTimeUtc with the server's time plus five minutes. The comment there says this stops a file from being updated every time. The last-write time is never touched, so it stays at the moment the file was written to disk. If the comparison against the server probably reads that write time, the local file looks newer than any server version dated before the download. A later server edit with such a timestamp then goes unnoticed.

I don't want to rewrite the comparison. The smaller fix is to set the last-write time in both places to the same value as the creation time, keeping the same time conversion each path already uses for its creation time. That makes both local timestamps reflect the server version.

The test downloads through the bootstrapper, then changes a.txt and WebUpdateNotes.txt on the server with a timestamp one day after Old. It asserts that GetNumberToUpdate reports 1, then runs the bootstrapper again and checks that WebUpdateNotes.txt holds the new content.